Running the quantity update (GCLGX) misreads area texts written by the area palette, such as "13m²". The palette writes the unit with a superscript "²", but the comparison expects "m2". Only texts whose value has really changed should appear in the 更新对比 panel, and each new value should be formatted with the same unit spelling as the old text.

Right now QuantityUpdateCommand and the comparison code in the other feature both get the display unit by stripping the caret from the stored unit, so "m^2" becomes "m2". That form is used to match the old text, to detect its decimals through DetectDecimals, and to format the new value through FormatWithDecimals. A palette total like "12m²" never contains "m2", so detection and formatting go wrong. That probably flags up-to-date texts as changed and rewrites them with the wrong unit. I could replace "^" with the superscript everywhere, but formula texts really do spell it "m2". So I'll add a shared DisplayUnit(unit, oldText). It tries the superscript form, with "^2" as "²" and "^3" as "³", and uses it only if the old text contains it. Otherwise it falls back to the caret-stripped form. Both call sites need to switch to it.

The test opens two area texts linked to the 12 m² room 203. One reads "12m²" and the other "13m²". Only 2F1 should be listed, with 13, 12 and "m²".